The Brims (FRIMS) and MinovioMobile connections ignore the loaded configuration. User lookups quietly overwrite the configured Brims connection string with a fixed one, and the dock request log always writes to one fixed MinovioMobile server. Both should follow whatever the configuration says, so deployments can point them elsewhere.

Today DataProMs.GetUserInfo, and a second lookup method further down the same class, assign a fixed db_frims string to ConfigData.FRIMS_CON on every call. That clobbers whatever ConfigData.GetConfigData loaded, and it leaks that value to every later caller of the shared static. DockUpdateMs does something similar: its three save methods open an OdbcConnection on a private connstrm constant and never read MOBIL_CON. I'm removing both constants and using the ConfigData values directly, rather than only changing the hard-coded strings, because the static field is already the shared source. The config file's Brims server has to match the server the constant used, which means the config-reading test's expected value changes too.

Because the connections now depend on config being loaded, every test class that reaches the database loads it in its constructor. That lets me drop the ad hoc GetConfigData calls inside individual tests. The tests should pin the new routing down. Setting FRIMS_CON to a bogus DSN should make CheckUser return "FRIMS Database Connection Error." For MOBIL_CON, a bogus DSN should stop a new log row from being written to the real MinovioMobile database, while the call's result Title stays "OK".